In the job extensions helpers, the job and bid folder lookups store the search result in a throwaway local named `ti` and then return it on the next line. That extra step is noise. The lookups should hand back the found folder directly, with no change in behaviour.

Both lookups do the same thing. One is the job lookup that ends in `fs.FindJobAsync`, and the other is `sourceFolder` for an `IBid`, which ends in `fs.FindBidAsync`. Each builds a `FolderSearchService` and awaits the search against `ls.SearchFolderLocation ?? string.Empty`. The result goes into `ti` and is then returned. The local has an unclear name and does nothing, so I'll return the awaited call directly in both places. The null-coalescing to an empty string stays as it is, and so does the null third argument to `FindBidAsync`, so a missing search location behaves as before. The return type, `DirectoryInfo?` for `sourceFolder`, is also unchanged.

The same kind of cleanup is happening in the bids paste handler. There, `dc` is copied into `dcbi` only to be passed to `vm.PasteSelection`, and I'll pass `dc` directly. Nothing else needs to move. Since behaviour is untouched, no new test is required. Any existing test that looks up a job or a bid folder, including with no search location configured, should still pass.